Tidy up small readability issues in the game manager: drop redundant casts (the NetworkObjectReference-to-GameObject conversion and the int-to-float cast in the XP timing), and give the parsed level/XP response a name that says what it holds. Behavior must stay identical.

In LemurClientRpc the player reference is explicitly cast with (GameObject)_player. NetworkObjectReference probably already converts implicitly to GameObject, so the cast is noise. The same conversion is written with stray parentheses in ObjectSelectorController's AttackHexagonServerRpc, so I'll use the plain assignment there too. In the XP coroutine, 3f / (float)xp casts needlessly, because a float literal divided by an int already promotes to float. The result for t is unchanged, including when xp is zero or negative. The array from splitting the download text on ';' is called jsonValues, but the response is not JSON. It is a level and an XP value, so I'm renaming it levelAndXP.

None of this should change behavior. Parsing still uses indices 0 and 1 with int.Parse, and AddXPClientRpc receives the same arguments. The existing paths of awarding XP and triggering the lemur RPC should behave exactly as before, so a quick play-through of those is enough to confirm nothing regressed.